Some local variables in the list view drawing and paging code have cryptic abbreviated names: `pc` in the page count property, `gpcs` for a Graphics object, and `gpc` for a GraphicsPath. They make the code harder to read and review, especially since they look alike yet mean different things. Give them descriptive names. This is a readability cleanup only, so behaviour must stay exactly the same.

Three spots use near-identical abbreviations for unrelated things. The page count getter keeps its running result in `pc`. It divides `Items.Count` by `PageCapcity` and increments when there is a remainder, so 30 items with a capacity of 12 give 3 pages. The `drawItem(int, bool)` overload creates a Graphics from `this.CreateGraphics()` into `gpcs` and forwards it to the Graphics-taking overload. `drawItemBackgroundAndBorder` builds a rounded path into `gpc` and fills and strokes it. I'll rename these to `pageCount`, `graphics` and `graphicsPath`. Those names say what each value is, and they match the style of existing parameters like `graphics` and `rectangleItemClient`.

The renames are local, so no callers or other files are affected. In `drawItemBackgroundAndBorder`, the parameter is already called `graphics`, so the path can't take that name. `graphicsPath` avoids the clash. The misspelled `PageCapcity` is a member name that other code probably uses, so I'll leave it alone to keep this change purely local. Nothing about the arithmetic, the disposal through `using`, or the draw calls changes. A test, if any, only needs to confirm the page count stays the same: 0 for an empty list and rounded up for a partial last page.